When a DSF/Ginfes NFS-e is printed across several pages, the note data block gets page number 1 on every page. Each page should show its own number, so a multi-page DANFSE reads correctly, for example as page 2, page 3, and so on.

Inside the page loop, `i` runs up to `totalPaginas`, and `tipoPagina` switches to Normal only on the final page so the amounts print once. The call to `GerarDadosNotaFiscalDSFGinfes` gets a hard-coded `1` as its third argument. That argument is probably the current page number, since it takes the place where `i` fits. So every generated page claims to be page 1. The fix is to pass `i` instead of the literal.

I would rather not count pages some other way, for example inside the method. The loop already owns the counter and the page type decision. I still need to check that `GerarDadosNotaFiscalDSFGinfes` uses that parameter as a page number, and whether it expects 1-based values. It also matters whether the loop starts at 1, which the `i == totalPaginas` check suggests. A test should render a note with a long description across three pages and check that each page's header shows 1, 2 and 3 in order, with the single-page case still showing 1.